The graph windows misbehave in a few small but visible ways. The comparison line always stops one record short of the end of the second log. Mouse-wheel zoom ignores wheel or touchpad steps smaller than one full notch and rounds other steps. Mouse dragging assumes every log records at an interval of 100. Logs with other intervals, and fine-grained scrolling, should work correctly.

In the comparison-line drawing, the loop over LogData2 runs to RecordedCount - 1 exclusively. That is an off-by-one: the last record of the second log is never added to the path. Bounding the loop by RecordedCount draws every point. In the mouse-wheel handler, Math.Pow(2.0, e.Delta / SystemInformation.MouseWheelScrollDelta) divides two ints. A delta smaller than one notch truncates to 0, so the zoom rate is 1 and nothing happens. Any non-multiple delta is also truncated. Casting Delta to double gives a proportional rate for partial steps. That applies in both branches, including the one that only zooms out when e.Delta < 0. In the mouse-move handler, disptime is (int)ViewTime / 100. The 100 is probably a hard-coded record interval, so logs recorded at any other interval get the wrong record count. Dividing by LogData.RecordInterval ties it to the actual log.

The same three spots exist in the other graph forms, and they need identical fixes. One of them also has its zoom-in-limit wheel check inverted. The summary labels there should check LogData2 != null before they use the comparison line. A test should put the graph at its zoom-in limit and confirm two things. A positive wheel delta leaves recordMagnification unchanged. A negative delta halves it and re-enables zoom-in.